The skill edit panel miscounts skill points. Raising a level never raises its cost, lowering a level refunds the wrong amount, clearing leaves the old total, pressing + at the maximum level drops a level, and applying may charge the wrong party member. Every step should track the rising cost exactly.

At present SetSkillLevel adds selectSkillTemp.CheckLevelUpUsePoint() to subSp for each +, but it never writes addLevel back into selectSkillTemp.level. So every step is priced at the starting level. The - branch refunds that same stale cost. Its guard is only addLevel > 0, so when + is pressed at the maximum level the increase branch fails and control falls into the decrement. ClearSkillLevel clones the skill again but leaves subSp as it was, so the shown points stay wrong. When the status panel supplies the selected character, its id goes into the local n, but selectId is probably left unset. Apply would then charge whichever member selectId last pointed at.

My fix sets selectSkillTemp.level after each change. On the way up I take the cost first and then raise the level. On the way down I lower the level first and then refund, so each refund mirrors the matching charge. I gate the decrement on n < 0, reset subSp in ClearSkillLevel, and assign selectId together with n. A test should check that costs rise step by step and that one - refunds the last charge. It should also confirm that clear restores the points, that + holds at the maximum, and that apply spends only the selected member's points.